The sparks and crate tests fake visibility by sending OnBecameVisible and OnBecameInvisible messages straight to the objects. They pass even if real on-screen detection is broken. The tests should move objects into and out of view and let the engine decide what is visible.

The sparks test calls SendMessage("OnBecameVisible") on the Sparks object and then SendMessage("OnBecameInvisible"). That goes around whatever decides visibility in the engine host. The crate test does the same thing. Other files change along with these, so visibility is probably now worked out from position against the screen or camera, and a direct message would skip that logic or stop working. I will place Sparks at (2, 2, 0) and take one step with EngineHost.Step(Program.mk_fStep) so visibility updates. Then I assert that the sparks play and are parented to Sparks.

For the leave case I move Sparks to (120, 2, 0) and keep the existing Run(3.2f, 0.2f) before asserting IsAlive is false. That still covers the 3 s stop delay. I assume x = 120 is far enough off screen; I should check that against the camera bounds. The crate test is rewritten the same way and now checks both directions: off screen and still means kinematic, and back in view means not kinematic.